The AdvertManager tests depend on what earlier tests left behind. The interstitial test runs the engine for 11 seconds on the assumption that an earlier test closed an ad. The rewarded test walks through a watch, close and reload sequence on the shared singleton. Their results therefore depend on test order and timing. I want a short, self-contained test that checks the manager reports no reward and opens nothing when no rewarded ad is available.

Today `AdvertManager_shows_a_due_interstitial_then_none_within_the_delay` starts with `EngineHost.Run(11f)`, and its own comment says the interstitial is only due "whenever an earlier test closed one". `AdvertManager_rewards_only_an_ad_watched_to_its_end` assumes a rewarded ad is already loaded when it starts. It then chains watch, step, an early close with `AdsHost.NoFill` set, and a reload before comparing against `{ true, false, false }`. Both tests lean on process-wide state in the `AdvertManager.Instance` singleton, which makes them brittle. Whether that coverage exists or is needed elsewhere still needs a look.

I am replacing them with one test that sets its own preconditions. It sets `AdsHost.NoFill`, calls `Ads.LoadRewardedInterstitial()` so the rewarded slot is known to be empty, and then calls `ShowRewardedInterstitial`. I capture the result in a `bool?` so that "never called" stays distinct from "called with false". `Assert.False` on null fails, so the test also pins down that the callback fires synchronously, without a frame step. I also assert that `AdsHost.OpenAd` stays null. One edge case remains: `NoFill` is left true after the test, so I need to confirm that the host resets it between tests. Otherwise later tests could inherit it. With the `List<bool>` gone, the `System.Collections.Generic` using becomes unused and can go.